Closing the notepad with several edited notes open should ask once whether to save. Answering Yes must save every listed note and close each one's editor, and this needs test coverage. The test helper that opens a note's editor also breaks when more than one editor is open, so a second note can't be opened in a test.

The test helper Open selects a note by title in NoteList, clicks barButtonItemCopy, and then returns notepad.GetOpenForms().Single(). Once one editor is already open, opening a second note leaves two forms, and Single() throws. Multi-note scenarios can't be written until Open returns the form whose Note.Title matches the requested title. Filtering by title seems better than assuming the newest form is last in the list. The order of GetOpenForms isn't something I want the test to depend on. Titles are unique in these fixtures anyway.

With that fixed, the new test adds notes "Work" and "Home", opens both, and sets their contentMemoEdit text to "Report" and "Paint". A DialogAnswer on SaveChangesXtraForm clicks btnYes while form.ConfirmSaveNotes() runs. The test should check that the call returns true, that no editor forms stay open, and that both contents are stored. It compares the sorted contents so it doesn't depend on query order. No production change should be needed if ConfirmSaveNotes already behaves this way, but the test will show whether it does.